The skill node wrappers, such as the staff experience multiplier node, call the native runtime invoke with the exception slot passed by `ref`. The exception pointer is purely an output of the call: the native side fills it in, and the wrappers only read it afterwards to decide whether to throw. Passing it by `ref` misstates that contract and is out of step with how the sibling skill node wrappers are being brought in line. Every call in these wrappers (the `Value` getter, `Unlock`, `Reset` and the constructor) should treat the exception pointer as an output. Their behaviour must stay the same.

Today each member of StaffExperienceMultiplierSkillNode follows the same steps. It declares `intPtr` as `default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke`, passing that slot by `ref`. It then hands the slot to `Il2CppException.RaiseExceptionIfNecessary`. The `Value` getter invokes its method info directly, so it bypasses native overrides. It keeps the returned box in `intPtr2` and unboxes it only after the exception check. `Unlock` and `Reset` first resolve the method through `il2cpp_object_get_virtual_method`, so a native subclass override is the one that runs. The constructor invokes the native `.ctor` on the freshly allocated object.

The problem is the parameter mode of the exception slot. The caller never supplies a meaningful value there. The runtime writes the exception object, or leaves it empty, and the caller reads it afterwards. That is the definition of an `out` parameter. The same switch is being made in the death-on-job, crafting resource save and crafting speed nodes, so the invoke binding probably now declares that parameter as `out`. If so, these `ref` call sites would no longer match the signature, and every wrapper that still passes `ref` has to follow. The other affected wrappers still need a look to be sure none are missed.

I'll change only the argument modifier at each of the four call sites and leave everything else alone. That includes the `default(IntPtr)` initialisation. With `out` it is redundant, because the callee must assign the slot, but it costs nothing and keeps the file uniform with its siblings. I could also inline the declaration into the call, or add a `ref`-taking overload on the binding so callers don't need touching. Inlining produces churn across many files for no behavioural gain. An overload keeps the misleading contract alive and invites the two forms to drift. The virtual-versus-direct dispatch choices in these members stay exactly as they are.

One edge case: with `out`, the binding has to write the slot on every path, including success. The success value should be a zero pointer, because `RaiseExceptionIfNecessary` treats a non-zero value as an exception to raise. This is probably already how the native call behaves, since the check runs after every invoke today. In the getter, ordering still matters. The exception check has to run before `il2cpp_object_unbox` touches `intPtr2`, because on failure the returned pointer holds nothing usable. That order stays unchanged.

A test should show four things. The wrapper builds against the invoke binding. `Value` still returns the native float unchanged. A native exception thrown from `Value`, `Unlock`, `Reset` or the constructor still surfaces as a managed exception rather than being swallowed or hitting an unbox of a bad pointer. `Unlock` and `Reset` still reach a native subclass override while `Value` does not.